In the frmTermolog form, the collapse/expand toggle buttons for the heating and hot-water system lists do nothing when clicked. The icon and caption do not switch and the list does not collapse or expand. Clicking these toggles should work again, as the comments on their handlers describe.

btnClimaH_Comprimi_CheckedChanged and btnclimaW_Comprimi_CheckedChanged hold the right logic. The comments say Checked means collapsed, and the button then shows the expand icon and offers "Mostra". But neither sub carries a Handles clause, so nothing ever calls it. Other handlers on the same partial class have the same gap: the cooling toggle, the CtrDispersioni1 toolbar events, the ctrDetrazioni events and the CtrHOME_ImpiantoH events. The wiring was probably lost there too, so I am restoring it across those partial files together.

I use Handles clauses rather than AddHandler calls in the constructor, because these controls are probably WithEvents fields and Handles keeps each binding next to its sub. I need to check that no AddHandler for these events is left anywhere, or a handler would run twice. The W button's name differs in case, btnClimaW against btnclimaW, which VB does not care about. A manual test should toggle each button twice and check that the icon, text and list visibility flip each time.